The updater projects carry small redundancies that code analysis keeps flagging. There are temporaries that are assigned and then returned straight away, `ToString()` calls inside string concatenation, a spurious null-forgiving `!` on an interpolated string, and verbose null checks. The warnings should go away without changing any behaviour, paths or message text, so that real warnings are easier to see.

In the application updater, `GetBackupPath` and `GetRestorePath` each build a `Path.Combine` result into a local `retString` and then return it. When `restoreFolder` is null, the exception text is an interpolated string followed by `!`. An interpolated string is never null, so that operator does nothing and only produces an analyser note. I'll return the `Path.Combine` expression directly and drop the `!`. The arguments stay the same: the product name alone when `paths.Length == 1`, otherwise the name with `index+1` appended. So the folder names and the `FileException` message do not change.

The same cleanup goes across the other projects. The three `Main` methods return `Run` directly, the `DeserializeObject` and `GetOne` results are returned directly, `.ToString()` is dropped where string concatenation already converts, and `source != null ? source : ...` becomes `??`. No new tests are needed. The existing tests should still show the same backup and restore paths for one path and for several paths, and the same message text.